The CCP tab gives up after one try at connecting. If the slave does not answer the first CONNECT, for example because the ECU is still powering up, the tab shows the timeout and then sits there disconnected. The only way out is to Pause and Enable it again. The XCP tab does not behave this way: it keeps retrying until the slave answers. The CCP tab should do the same. It should keep trying while the slave is silent, log the timeout only once, and stop when it gets an acknowledgement, a real refusal, or when the tab is paused or closed.

Today `connect()` starts a task that calls `master.Connect()` one time. If the result is not `Acknowledge` and the panel is not disposed, it posts the status text, sets the error image, and logs an error through `mBaseHandler.ShowMessage`. That ends it. The connection-state handler also just reports "disconnected" and returns. So a slave that is silent at first never gets a second CONNECT.

I plan to turn the single call into a loop. It calls `Connect()`, and on any non-acknowledge result it updates the status on the UI thread as it does now. It keeps looping only when the result is `Timeout`, sleeping about a second between tries. Any other refusal breaks out, because retrying a real refusal makes no sense. The error message should be logged only on the first pass, so a silent slave does not flood the log. The status text can still refresh on every pass.

The loop must end when the user pauses the tab. Checking the button text from the worker thread would be a cross-thread UI read, so I prefer a volatile counter, `mConnectAttempt`. Each call to `connect()` captures a fresh value, and the pause path increments it before `master.Disconnect()`. Any older loop then sees a mismatch and exits. The same mechanism covers a reconnect that starts a new loop: the old loop stops instead of running alongside it. `mIsDisposed` stays in the condition so the loop stops when the tab closes. One edge case remains: after the last check a loop can still post a single stale status, and a `Connect()` already in flight cannot be recalled.

A connection lost while the tab is enabled should also reconnect. So in the disconnected branch of the state handler, when `mStart.Text` is `strEnabled`, I call `connect()` again. That handler runs on the UI thread, so reading the button there is fine. A pause also raises a disconnect, but by then the text is no longer `strEnabled`, so no reconnect starts.

The test should build the CCP tab the way the program does, using `A2lTabPage` for the module's TP_BLOB, on a scripted bus. The slave ignores the first CONNECT and answers the second. The test should assert that the master ends up connected without any Pause/Enable, and that exactly two CONNECTs were sent.